In the backoffice edit screens, saving an employee can fail outside the save's error handling. If the database lookup that checks for duplicates throws, for example because the connection drops, the error escapes the save command instead of being reported the way a failed save is. The same should hold on every edit screen.

Right now the save command runs the local `Validate`, then awaits `ValidateDatabase`, builds the employee from `EmployeeModel`, clears `User` and picks the "Registo Criado!" or "Registo Atualizado!" message. Only after all that does it enter the `try` around `_employeeService.SaveAsync`. `ValidateDatabase` queries the database, so it can throw just as the save can. When it does, the exception leaves an async command handler outside the `try` and never reaches the catch that deals with save failures. Building the model could in principle throw too.

I'll start the `try` right after the local `Validate`, which does no I/O and must still run first so an empty code never triggers a query. Giving `ValidateDatabase` its own try/catch would copy the error handling, so I'm not doing that. `employee` and `message` become scoped to the block, which should be fine because they appear to be used only inside it. The series, vehicle, handling unit type, customer, unit-of-measure, user and egg grader save paths need the same reshaping. A test should make the duplicate lookup throw and check that the error path runs and `SaveAsync` is never called. A second test should check that a local validation failure still makes no query.